The orifice disc insertion code still points at the old ZalviNex_ libraries and the old JalnoVik names. The common-function, connections and objects-manager libraries are now under the HyDrawCAD_ names, so this file no longer builds against them. It also tags the polylines it creates with an application name and XML root that probably no longer match what the rest of the suite reads. The file should build against the current libraries, and the connections it creates should carry the current product's xdata identity. Without both, inserted discs won't link up with ports and connections.

This file handles orifice disc insertion in several steps, each using a shared library:
- Picking the target symbol uses ZalviNex_CommonFunction.CCommand.SelectASymbolForOrificeDisc.
- Orienting the disc for LEFT (90) and RIGHT (-90), and orienting port symbols, uses CCommand.RotateSymbol.
- Checking whether a port lies on the chosen side uses CCommand.SelectAllPorts.
- Finding ports and polylines reads a fresh ZalviNex_Connections.Connections list each time.
- When DrawingSettings.AutomaticNumbering is true, it numbers the new disc through ZalviNex_ObjectsManager.JalnoVikObjectsManager.AssignItemID.
- The finally block ends with MiscMethods.acedPostCommandPrompt.

AddXdataToConnection marks a polyline as a connection. It registers "VESTJalnoVik" and writes a UTF-8 XML document with root "JalnoVikConnection", AppVersion R1 and an empty DisplayText, stored as one binary 1004 entry.

The cause is a product rename that this file hasn't followed. The connections library is now declared as Global.HyDrawCAD_Connections, for example its ConnectionProperties partial class. The command tests already type HyDrawAssignItemID and construct HyDrawCAD_Connections.ConnectionProperties. Every ZalviNex_ reference here therefore resolves to nothing. The objects manager class probably follows the same pattern and is now HyDrawObjectsManager rather than JalnoVikObjectsManager; I still need to confirm that name in the library itself.

I could add import aliases that map the old ZalviNex_ names onto the new namespaces and leave the body alone. I'm not doing that, for two reasons. It keeps misleading names in a file that's otherwise fully qualified. And it does nothing for the string constants in AddXdataToConnection, which are the part that affects data written into drawings. So I'll qualify every call site directly with HyDrawCAD_CommonFunction, HyDrawCAD_Connections and HyDrawCAD_ObjectsManager. I'll also switch the top-level import to HyDrawCAD_CommonFunction.MiscMethods. The xdata app name becomes "VESTHyDraw" and the root element "HyDrawConnection". The AppVersion and DisplayText pieces stay exactly as they are, as does the 1004 encoding.

The xdata rename needs care. Connection polylines written by this command must be readable by whatever scans connections, probably ReadConnections and the connection-properties code. If those now look for VESTHyDraw and this file keeps writing VESTJalnoVik, the disc's new connection lines would quietly fail to register. I need to check which app name and root element the connections library actually matches on before settling the strings. Drawings saved earlier may still hold VESTJalnoVik xdata. Whether readers should accept both names needs a look, but that belongs to the reader side, not this file.

Nothing in the geometry changes. This covers the displacement after rotation, the extents recomputed only when Rotation isn't zero, and the envelope alignment. The Connection fields read in the loops keep their names: isStartContsToSymbol, StartConnectedToSymbolID, StartConnectedToPortID. So the only risk is that a member was renamed inside the library too. A build against the HyDrawCAD_ assemblies will settle that.

A test should first confirm the file builds against the current libraries and that the disc command is reachable in the host. Then it should call AddXdataToConnection on a fresh polyline in a test document. It should assert that the RegAppTable contains "VESTHyDraw". It should also assert that the polyline's xdata under that app holds a single binary entry whose UTF-8 XML has root "HyDrawConnection", AppVersion "R1" and an empty DisplayText. Ideally a second check runs the connections reader over that polyline and confirms it shows up as a connection, which ties the written name to the one that is read.